The Budget.BudgetAssignments screen has no test covering the placeholder rows. When one budget period is chosen and Display is pressed, the grid lists a placeholder for each user and budget the period has no assignment for. Those placeholders should carry the chosen period's currency, and a test should guard that so a regression cannot slip through unnoticed.

The only change is a new test in this finance screens test class. The neighbouring tests drive forms through SalesDataUi inside ScreenTest.Run, then assert outside the run block. I follow the same pattern. I open BudgetAssignmentForm under "Budget.BudgetAssignments", set the cmbBudgetPeriods combo to a seeded period's Guid, and click btnDisplay. Then I read the grid rows as BudgetAssignmentVO and close the form. I pick out placeholders by Amount == -1. I am inferring that this is the marker for unassigned rows, and the form code still needs a look to confirm it.

Two assertions matter. First, Assert.NotEmpty, so the currency check cannot pass vacuously when no placeholders appear. Second, every placeholder's Currency equals "CZK". That assumes the seeded period a1000000-…-0002 is in CZK, which I should check in the seed data. Production code stays as it is. The test's job is to pin down that placeholder currency comes from the chosen period and not from some default.